The test device resolves a tap, click or touch target to a screen point even when that point lies outside the visible screen. An object sitting off screen, or a raw pixel out of range, still counts as pressed. Tests therefore pass on buttons a real player could never reach, such as a link button before its panel slides in. Pressing anything off the screen should fail with a clear message that gives the point.

Point in the Device class reads either an X Y pair of floats or an object name. For a name, it collects the active objects with that name that have a GUITexture. It prefers one that is OnScreen, otherwise takes the first, and returns the centre of its ScreenRect. Nothing checks the resulting point. So a button parked below or beside the view still yields coordinates and gets pressed, and an explicit pixel like -5 10 goes through too. I'll restructure the function so both branches assign one point and then share a single bounds check before returning. Valid x is from 0 up to but not including Screen.width, and y likewise against Screen.height. Anything outside throws an ArgumentException reading "X Y is off the screen", with the coordinates formatted invariantly to whole numbers. Checking the final point covers raw pixels as well, and is simpler than leaning on OnScreen, which only chooses among candidates.

This probably breaks scenes and tests that tapped things the game keeps off screen. The power-up button's setup likely needs its position fixed so that it is actually visible. Tests that fell back to keys, or tapped link buttons before the About panel opened, need revisiting. A test should show that tapping WebsiteButton before opening About fails through the device error path and opens no URL, while tapping it after About opens still works.